A Theme cannot currently be created with sensible defaults, and a saved theme cannot be read back from a stream, even though Clone already saves to a stream, rewinds it and expects to rebuild the theme from it. A new Theme should start as the standard Blue theme: Office 2007 blue styling, a steel-blue to white viewport, and the usual hole, ring and line colours. A theme written at the current data version should load back exactly as it was saved. Theme data from an older version should be refused with a clear error rather than read as garbage, so that settings are never silently corrupted.

Theme writes itself through writeToStream with THEME_DATA_VERSION at 25, and Clone depends on a round trip. It writes to a MemoryStream, seeks back to the start, and then needs a constructor that takes the stream. Neither that constructor nor a parameterless one exists. Clone also passes calmeZo.Aegis.Base.Version.Latest. I probably need Version.MostRecent instead, because that looks like the member the enum actually has, but I will confirm it before relying on it. I will correct the comment next to the call as well.

I will first write a parameterless constructor that sets every backing field to the Blue theme. That means LunaBlue ribbon, Office2007LunaBlue docking and the Office2007Blue application style with no tint. The viewport is SteelBlue over White with Tahoma 9 text. Holes and pivot points are black, edited rings and reference lines red, unedited rings blue, and surveyed holes and rings magenta. The nested objects are also set here: LightTableSettings with one ring ahead and one behind in light grey solid lines, a default HoleOverlaySettings, and a default AdjacentRingsDisplaySettings. The constructor ends by calling buildPropertySettingsList. I am making the stream constructor chain to this one instead of building its own field list. That way anything the stream does not set falls back to the Blue theme value, and the property settings list gets built exactly once. I still need to check whether buildPropertySettingsList captures current field values or only metadata. If it captures values, building the list before the stream is read would be wrong.

The stream constructor has to read the fields in exactly the order writeToStream writes them. I will compare the two methods side by side, because one field out of place shifts everything after it. Three nested objects (the light-table, planned-hole overlay and adjacent-ring settings) are written as a boolean flag followed by their own data. When the flag is set I construct them from the same inputStream; when it is clear I set them to Nothing. Mixing a BinaryReader with direct reads from the stream is probably fine, because the primitive reads take only the bytes they need. A nested reader that buffered ahead would break this, though. I will not dispose the BinaryReader, since disposing it closes the caller's stream. Clone happens not to care about that, but other callers may.

The hint-window status is stored as one byte with bit CInt(status) set. I will scan bits 0 to 7 and take the first bit that is on and also a defined CADHintWindowDisplayStatus value. If no bit qualifies, the default Full_CAD_Integration stays. Colours and the font go through the reader's ReadColor and ReadFont helpers.

VersionHelpers.CheckVersion will be called with the expected version, the stored version and the type name. What it does with a newer version still needs a look. Older versions are a separate problem: their layout is not known here, and reading them with the current layout would misassign every field. So for any version below THEME_DATA_VERSION I will throw NotSupportedException and put both version numbers in the message. That is more honest than guessing the old layout.

Tests should pin down four things. The default constructor's values should match the Blue theme, including the nested light-table line styles. A clone should equal the source field by field, with the stream fully consumed so nothing is left over. Each nested object's flag should come back correctly whether the object is present or Nothing. A stream whose version is below 25 should raise NotSupportedException. It is also worth a case where the hint-window byte has no bit set, to confirm the default survives.